The incapacitated-movement code in PMSideviewCharacterIncapacitate is hard to follow because its locals have meaningless names such as vector, zero, num, num2, flag, d and a. A reader working on the fixed update or the recovery-and-movement routine has to trace each one to learn what it holds. The comments already talk about regrowth fraction, missing height and target velocity, but the code does not use those words. Please give these locals names that say what they hold. This is a readability cleanup only, so physics, capsule regrowth and recovery input must behave exactly as they do now.

In OnPhysicMovementFixedUpdate the code reads the rigidbody velocity into a local, starts a second local at Vector3.zero, passes both by reference to UpdateMovement, writes the first back to the rigidbody, and stores their difference as the pawn's relativeVelocity. That difference only makes sense if the second local holds the ground velocity. UpdateMovement's own parameters are already named velocity and groundVelocity, so I'll give the caller's locals those same names. Once m_incapacitatedTime passes m_heightFadeStart, the same method computes a clamped 0..1 ratio and the difference between original and incapacitated height. The comments already call these the fraction of regrowth and the missing height, so I'll name them regrowFraction and missingHeight.

In the movement routine, the four released-since-set booleans are ANDed into a single flag. I'll rename it allReleased, because the comment above it says every direction must be released before speed-up counts again. After that, a zero vector is created and passed to ApplyCommonMovement along with a copy of it named a. The comment says the target velocity comes back through a, and velocity.x is clamped against a.x in both branches. I'll call the two moveSpeed and moveSpeedWorld, which puts the comparison against moveSpeed.x and the clamp against moveSpeedWorld.x. I'm not fully sure which of the two ApplyCommonMovement treats as local and which as world. That probably needs a look at its parameter names, and I'll match them if they differ. The constant d, set to 1f, is an acceleration. Multiplied by Time.deltaTime it gives the per-tick step, so the pair become acceleration and accelerationStep.

I considered some bigger changes the code invites. acceleration could be a serialized field. The 0.1f normal lift and the 0.4f input threshold could become named constants. The two mirrored branches could be merged with a sign. Each of those either changes the surface the inspector sees or risks small behavioral differences, and this task only asks for clarity. So I'll keep every expression, constant and order of operations the same and change identifiers only. The existing comment that mentions a should now refer to moveSpeedWorld so the comment and the code agree.

I need to check edge cases even though this is a rename. The early return when physicsDummy is null stays where it is, after the zero vector is declared and before any use. The Mathf.Clamp bounds and the 1f - fraction terms in both the height and center formulas must keep the same operands. I'll also make sure no new name shadows a field or parameter. For example, velocity and groundVelocity already exist as parameters in UpdateMovement, but the renamed locals live in the other method. Likewise acceleration must not collide with a member named m_acceleration or with something in the base class, which I'll verify.

Nothing outside this file should need to change, because all the renamed identifiers are locals. Serialized fields such as m_heightFadeStart, m_heightFadeLength and m_maxRecoveryAcceleration keep their names, so scene and prefab data stay intact.

A test should pin down that behavior is identical. Given a fixed starting velocity, grounded state, groundRight and moveSpeed target, one UpdateMovement step must produce the same velocity as before, including the clamp to the target in both directions. Capsule height and center must match at the fade start, partway through, and after the fade ends, where they should hold m_originalHeight and m_originalCenter. The recovery speed-up should happen only when all four release flags are set and the input magnitude is above 0.4.